Cached properties are woven wrongly in three situations. Properties in nested types are handled twice, so their invalidations are registered twice. When a cached value is a value type, setters that should clear the cache produce invalid code, because they try to store null into a field that cannot hold it. And a processor that adds a companion property to a type breaks the pass over that type's properties. Caching should work for nested types, for value-type results and for processors that add companion properties.

Today the weaver loops over weaver.ModuleDefinition.GetTypes(). That call already returns nested types. ProcessCachedProperties then also recurses into NestedTypes, and the existing comment admits that dependencies can be registered twice as a result. I mean to loop only over ModuleDefinition.Types, the top-level types, and let the recursion be the single path to nested types. The other way, dropping the recursion and keeping GetTypes, would also work, but the recursion is already written and commented, so I keep that route and update the comment to match. Inside a type I enumerate a copy of Properties, made with ToArray, because a processor may add a companion property to the type while the loop is still running over it.

The clearing code in setters always emits ldarg.0, ldnull, volatile., stfld. For a cache of a value type, probably a Nullable<T> field, null cannot be stored into it. Instead I load the field's address with ldflda and initobj it with the stored type. The field type is volatile, so it probably arrives wrapped in a modifier. I unwrap an IModifierType before testing IsValueType and before using the type as the initobj token. This path inserts three instructions, not four. Because index advances with every insert, positions stay correct, but the existing comment about four instructions per dependency needs a look.

A test should cover three cases. First, a cached property in a nested class whose setter invalidates exactly once and recomputes correctly. Second, an int-valued cached property whose setter empties the cache so the next read recomputes, with the woven assembly passing verification. Third, a processor that adds a companion property, which should weave without an enumeration error.